Level-based achievements unlock one level late. "Complete second level" fires when the player finishes the third level instead of the second. The bonus, all-bonus and ten-levels achievements are off by one in the same way. These checks should unlock the achievement the moment the named level is completed, so players get credit when they earn it and not a level afterward.

CompleteSecondLevel, CompleteBonus, CompleteAllBonus and CompleteTenLevels each compare StaticVariables_m.CurrentLevelNo directly against a human-facing level number (2, 5, 10). The symptom of unlocking one level late fits CurrentLevelNo being zero-based when these methods run. Finishing the second level would leave it at 1, so the equality only holds after the next level. I'm inferring that indexing. I still need to check how CurrentLevelNo is set, and whether it gets incremented before or after these calls, before committing to the fix.

If it is zero-based, the smallest fix is to compare CurrentLevelNo + 1 against the literals. That keeps the readable numbers 2, 5 and 10 in the conditions, and I avoid rewriting them as 1, 4 and 9. I don't want to change CurrentLevelNo itself, because other code probably indexes level arrays with it. CompleteAllBonus and CompleteTenLevels deliberately share the level-10 check, and that should stay. The other handlers in the class need a look for the same offset. A test should set CurrentLevelNo to 1, 4 and 9 and assert that the corresponding UnlockAchievement index (0, 1, 4, 6) is requested. It should also assert that nothing unlocks at 2, 5 or 10.